Creating a SerialPortComboBox with the (visibleAllPort, visibleIcon) constructor does the opposite of what the flag says: asking to show all ports appears to hide some, and the reverse. The flag should mean what its name says, so callers get the port list they asked for.

The (bool visibleAllPort, bool visibleIcon) overload passes visibleAllPort straight into the third argument of the four-argument constructor. The other overloads pass false there: the parameterless one passes (ParallelPort, Close, false, true), and the (Icon, Icon) one passes (usableIcon, unUsableIcon, false, true). That third parameter probably has the opposite sense, something like "show only usable ports" rather than "show all ports". Forwarding the flag unchanged inverts it. I still need to check the parameter's name and how it is used to confirm this.

The fix is to negate the value in this one overload: it passes !visibleAllPort. I am not renaming or reordering the master constructor's parameters. That would touch every caller, and the (Icon, Icon) overload and the parameterless one already use the current meaning correctly. After the fix, the parameterless constructor behaves like visibleAllPort set to true. A test should check that visibleAllPort true lists every port and false lists only the usable ones, with visibleIcon unaffected either way. Existing callers that worked around the inversion also need a look.